Channel IDs in this file are bare integers: 84 forces commission to count as deducted, and 11 marks the In1 sync. A reader cannot tell which channel either one means, and the comments only say "this channel ID". The checks should name the channel they mean, so the logic can be read and kept without looking up the numbers.

When a matching commission row is found, the loader forces mCommissionDeducted to true if mChannelID equals 84. Its comment speaks only of "this channel ID". In the sync switch, the SyncType.In1 branch sets lChannelID to 11. Both numbers work, but nothing in the code says what they are. I am replacing them with members of the ChID enum: ChID.BookingCom for 84 and ChID.In1 for 11. I am also rewording the comment so that it names Booking.com.

The enum needs a look first. It must exist in this namespace with BookingCom equal to 84 and In1 equal to 11, or behaviour changes without any warning. Both values are cast to int, so the comparison and the assignment still work on plain integers. The same cleanup is going through other code, where channel, status and reservation-type numbers are being replaced with named values. There is no new behaviour to test. A check should still confirm that channel 84 still forces commission to deducted and that an In1 sync still uses channel 11.